When creating transfers fails partway through, the checkpoint that was started is left open and the user gets no feedback. The exception is only logged. A failure should undo any partial work, and the user should be told that transfers were not created and why.

Right now CreateTransfers calls globalPM.PersistenceManager.BeginCheckpoint() and then builds and saves transfers for each source store. The catch block only logs the exception through LoggingService with GlobalPM.Instance.ExCoreInfo. If anything throws after the checkpoint begins, the pending entities are neither rolled back nor reported. The open checkpoint can then leak into later saves, and the user thinks the click did nothing or half-worked.

I'll track whether the checkpoint was actually started with a local flag that is set right after BeginCheckpoint. The catch block rolls back only when that flag is set, so an exception thrown before the checkpoint begins doesn't trigger a rollback of nothing. For the rollback I'll call GlobalPM.Instance.RollbackCheckpoint(). I still need to confirm it pairs with the PersistenceManager checkpoint, since begin goes through globalPM. After the rollback I'll show an XtraMessageBox saying no entities were saved, followed by ex.Message. A test should force a failure during transfer creation and check three things: nothing is persisted, the checkpoint is rolled back, and the message is shown.